In an acid–base titration whose reagents also form complexes and precipitates, for example AgNO3 titrated with an NH3 + NaCl mixture, or CuCl2 with NaOH + NH3, the problem setup keeps the wrong species. The complexes and precipitates are not read from the correct entries of the mixture's constant list, so the equilibria it computes can be wrong. The setup should keep exactly the complexes and precipitates that the mixture forms, whatever order they are listed in.

When DataPb.InitialisePourAcide adds the complexes formed by the titrating species, it loops i from 0 to NbConstantesCplx and reads CplxListe[i]. The precipitate loop does the same, from 0 to NbConstantesPcpt. But CplxListe mixes both kinds. The i-th complex is not necessarily at index i, and the i-th precipitate almost never is. If a precipitate such as Cu(OH)2 is listed before the copper ammines, the complex loop picks up the precipitate and misses a complex, and the precipitate loop reads complexes instead. The fix is to translate each rank through GetIndexOfCplx(i) and GetIndexOfPcpt(i). Filtering the list inline would duplicate logic that Constantes already owns.

Nearby I also want a few robustness fixes. The copy constructor must duplicate redoxEntryListe so that a copied DataPb does not share or lose it. The redox branch that builds an array from redoxEntryListe should also require EspecePbListe.Count >= 3. And the per-species branch should check GrandeurDosage == DOSAGE.REDOX rather than FlagRedox, so an acid–base run never enters the redox code.

The test should cover both orderings. In the first case, AgNO3 with an NH3 + NaCl burette, the only precipitate must have ligand Cl- (AgCl), and NbCplxPb must be 4: water, (NH4)+, Ag(NH3)+ and Ag(NH3)2+. In the second case, CuCl2 with NaOH + NH3, where Cu(OH)2 precedes the ammines, NbCplxPb must be 6 and the only precipitate must have ligand OH-. Reusing the same Constantes and DataPb instances also checks that reinitialisation does not carry over stale entries.